The banner service creates banners by casting its repository to the generic IRepository<Banner> before calling CreateAsync, with a comment justifying the cast. The cast is noise that obscures a simple call and drags in an extra using. It should be a direct call, with creation and user-assignment behaviour unchanged.

Right now the create path validates the banner, then calls CreateAsync through a cast of _bannerRepository to IRepository<Models.Banner.Banner>. A comment claims IBannerRepository might shadow or hide the generic CreateAsync. The cast is the only reason the NorteVia.Core.Repositories.Contracts namespace is imported here. The likely situation is that IBannerRepository inherits IRepository<Banner> without redeclaring CreateAsync. In that case a direct call binds to the same method, and the cast does nothing.

I'll call _bannerRepository.CreateAsync(banner) directly and drop the comment and the unused using. Before doing that, I still need to check that IBannerRepository has no CreateAsync overload or new-hidden member that a direct call would pick instead. This tidy-up fits with other redundant casts being removed across the codebase. A test should pin that a valid banner reaches the repository's CreateAsync exactly once, that user assignments happen only when the returned banner has an id, and that an invalid banner still throws ArgumentException.